The level validation that checks whether the entrance fits the terrain declares a throwaway local only to receive an out value it never reads. It is clutter that makes the check harder to follow and may draw unused-variable warnings. The validation should read cleanly, with exactly the same results and messages.

In the validation routine, a local `V2 unused` is declared just before the entrance check. Its only purpose is to be the out argument of `GridSweep.TryFitFlat`, which is called only when `movement.flatFeet` is set. Nothing reads the value afterwards. When flatFeet is false, the branch calls `space.Overlaps` instead, and the variable is never touched. A separate declaration for a value nobody uses is noise, so I want to pass a discard in the out position and drop the declaration.

The discard is better than renaming the variable or suppressing a warning, because it states directly that the result is ignored. The conditional still evaluates the same way. TryFitFlat still gets the same position, radius plus skin, and sideWallPadding. The Overlaps branch is unchanged, and the message text stays the same. Discards need a C# language version that supports them, and the project probably already does. There is no behavior to test beyond confirming that the existing validation results are the same for both flatFeet settings.